The editor's private fields carry names that have nothing to do with what they hold. The line-number margin visibility lives in a field called isReadOnly, its width in tabWidth, the minimum display line height in lineNumberWidth, the drag-drop reselect option in isBracketHighlightingEnabled, and the command forwarding target in parentCommandTarget. Anyone reading the control's drawing, hit-testing, drag-drop or command code is misled, and a real read-only or tab-width feature cannot be added without a clash. Each backing field should be named after its public property. Behaviour and defaults must not change.

Right now the public properties in this file are fine from the outside, but the fields behind them are misleading. LineNumberMarginVisible reads and writes isReadOnly and then applies a View refresh. LineNumberMarginWidth uses tabWidth. MinimumDisplayLineHeight uses lineNumberWidth and calls ReloadViewSettings. In the drag-drop handler, the reselect flag passed to DropTextAt comes from isBracketHighlightingEnabled. The same field picks MoveSelectionIntoAffectedMatchingTokens in the ReplaceSelectedText call. RaiseCommand checks and forwards to parentCommandTarget, which is the field behind ForwardCommandsTo. None of this is wrong at run time, because each field is used consistently for a single purpose. But every reader has to translate, and the line-number margin check in modification handling reads as "if read-only". That is an easy way to introduce a real bug later.

The cause is simply that the field names do not match the properties they back. The same problem runs through the whole control. Elsewhere, CutCopyDragWithRtf sits on isVirtualSpaceEnabled, DefaultContextMenuEnabled on isSmartIndentEnabled, HideSelection on isInitializing, and IndentationGuidesVisible on isBatchUpdating. The indicator margin uses isPrintPreviewActive and horizontalScrollPosition, and key-press triggers use handlingTriggers. So I rename each field after its property: lineNumberMarginVisible, lineNumberMarginWidth, minimumDisplayLineHeight, dragDropTextReselectEnabled, forwardCommandsTo, and the rest in the same style. I rename the fields rather than the properties, because the public names are part of the designer-serialized surface and carry DefaultValue attributes. I also keep explicit fields instead of switching to auto-properties, because internal code such as hit testing, margin sizing and the trigger loop reads the fields directly.

This has to be done across every partial file of the control at once. That covers the field declarations, the constructor defaults, the property accessors, and every internal read. Examples are the hit test on IndicatorMarginBounds and LineNumberMarginBounds, the context-menu check, the modification handler that recalculates line-number digits, and the key-press trigger check. The compiler helps here: any reference I miss to a removed name fails to build instead of silently binding to the wrong thing. The real risk is a swap, where I assign a new name to the wrong property. So I take each property's getter as the source of truth and name the field from it.

The defaults have to stay identical. lineNumberMarginVisible starts false, lineNumberMarginWidth 42, minimumDisplayLineHeight 17 and dragDropTextReselectEnabled true, matching their DefaultValue attributes. I should also check whether anything else in the project, such as reflection, designers or serializers, looks fields up by name. That is probably not the case, but it still needs a look. A name like isReadOnly becoming free also means a genuine read-only feature elsewhere would need its own field, not this one.

Tests should pin down that nothing moved. Each renamed property should round-trip a value and start at its declared default. Toggling LineNumberMarginVisible should change whether a point in LineNumberMarginBounds hits the line-number margin. Drag-drop should pass the DragDropTextReselectEnabled value through to DropTextAt and to the matching-tokens option. RaiseCommand should forward to ForwardCommandsTo when it is set and handle EditCommand itself when it is null.